Several job test classes each carry their own private copy of the same small helper. It runs the game in short steps until a server-side condition holds, or gives up after a fixed number of tries. The copies in RewardJobTests and MoorJobTests are identical, and BossJobTests now needs the same wait to check that buying boss energy goes through. I want one shared way to wait on server state from any test that holds a Game, with the same timing as today. That way the tests stay consistent and a future change to the timeout happens in one place.

Today RewardJobTests has a private method Until(Game game, Func<bool> condition). It loops up to 50 times while the condition is false, calling game.Driver.Run(0.2f) on each pass, and then returns a final check of the condition. That gives roughly ten seconds of game time. MoorJobTests carries a word-for-word copy. The tests call it after a UI click, to wait until the server-side Role reflects the result: VipReach, VipNextDaily, ActivityClaimed, UsedCodes, AchieveClaimed, GoldBuyCount, Gold, or an item count. These are not UI elements, so Driver.WaitFor and Driver.Shows cannot observe them.

The need is plain duplication, and BossJobTests is about to need the same thing. I want it to click msg_ok on the energy offer and wait for role.BossVigor to become 121. A third copy would be the wrong direction. The helper only touches game.Driver, so it belongs on Game as an instance method, Until(Func<bool> condition), with the same loop of 50 steps at 0.2 seconds. I'll give it a comment saying it waits on the server's state for up to ten seconds.

The Driver already has an Until of its own, called as game.Driver.Until(OpenChest, 0) in MoorJobTests. That looks like the obvious home, but it seems to take a step that runs inside the game and a timeout argument, so its meaning differs. Changing it could affect those callers. Keeping the new wait on Game makes the split clear. Driver waits are about the client. Game.Until is about conditions in the test's own domain, the server objects the test holds. The name overlap is acceptable because the call site, game.Until versus game.Driver.Until, shows which one is meant.

Behaviour must not move. The iteration count, the step size and the final re-evaluation after the loop all stay as they are. That final check means a condition that becomes true on the last step still returns true. If a condition is already true at the start, it returns immediately without running the game, as before. Conditions that read role fields run on the test thread between Driver.Run calls, which is unchanged. Every call site becomes game.Until(() => ...), including the ones combined with && after Redeem or Driver.Until. Short-circuiting there still means we don't wait if the first step fails.

Beyond the two test classes, the Boss test changes its flow. Instead of cancelling the offer, it sets role.Diamond to 100, confirms, waits for BossVigor to reach 121, and asserts the diamonds drop to 0. Its later assertion then expects BossVigor of 121 rather than 1. Other job test files probably have their own copies of the helper as well. I'll search the project for the same signature and remove those too, so nothing keeps a stale private version. After removing the private methods, the System using for Func may still be needed by the lambdas' callers. Since Func only appears in the removed signature, an unused using is harmless either way.

For tests, the existing assertions are the check: every reward and Moor test should pass exactly as before with the shared method. The new Boss path pins down that Game.Until really advances the game until a server field changes. It also confirms the purchase takes 100 diamonds for 120 energy on top of the 1 already held.